The tours list misbehaves when loading fails or there is nothing to show. If a "load more" request throws, the worker thread crashes instead of telling the user, and a failed page is skipped, never asked for again. When the favourites refresh returns no tours, the old rows stay on screen. Failures should show the internet error, retry the same page on the next scroll, and clear stale rows.

Today LoadMoreData calls _viewModel.LoadMore() on a worker thread with nothing around it, so an exception escapes there. Only a null result reaches the UI branch that shows the Toast with DisplayMessage. The page index is probably advanced inside LoadMore before the request, and nothing rolls it back, so a failed page is lost for good. I'll wrap the call in a try/catch, declaring data as a List<TourModel> that starts as null. The catch sets DisplayMessage to the internetError string, so a thrown failure and a null result both end in the same else branch. That branch then decrements _viewModel.PageIndex before showing the Toast. Rolling back there, rather than in the catch, covers both kinds of failure once. The same change goes into the sibling fragments, using NewsModel and message_error_occured where those apply.

The refresh path only replaces the adapter when data comes back. When the favourites result is empty, the previous ToursListAdapter stays attached. Adding an else branch that sets _listView.Adapter to null clears the list. A test should check that a throwing or null LoadMore leaves PageIndex unchanged and shows the message. It should also check that an empty favourites result leaves the list with no adapter.